The bubble snapping code in AbstractBubble relies on throwaway local names such as temp, temp2 and alpha2, and the surrounding files have similarly misleading names. A reader cannot tell which value is the overlapping collider, which is the bubble's position before it moves into its slot, and which is the angle used to push it outward. Rename these locals so the code explains itself, with no change to behaviour, so the snapping logic is easier to review and maintain.

In the method that places a collided bubble into a slot, the result of checkOverlapOnTargetPosition is held in a Collider2D named temp. It is then compared against null and against coll to decide whether to retry (while incrementCount is below 5) or push the bubble further out. In that fallback branch, alpha2 holds Mathf.Atan2 of newPos, and the bubble is offset by radius * 2 along that direction. Later, temp2 records myTransform.position before the root's localPosition is set to the slot. The sprite is then put back at that old world position so it can ease in during Update. None of these names says what the value is.

I'll rename them to overlap, outwardAngle and oldPosition. These describe each value's role where it is used, and they don't collide with targetPos, newPos or theoreticalPos. I'm deliberately not extracting helpers or restructuring the retry logic. The point is readability with identical behaviour, and mixing in structural changes would make that harder to verify. The same effort touches other files, such as clearer angle and colour names in the tutorial setup and displayedValue in the progress bar. Each of those is also a pure local or field rename.

Because only identifiers change, the risk is a missed reference or an accidental shadowing, and the compiler will catch the former. A test should pin down that snapping still works as before. When the target slot is blocked, the bubble should retry and then fall back outward. After snapping, the sprite should start at the bubble's previous world position and ease into the slot.